The camera-controls remapping in the settings menu assumes exactly twelve bindable keys in several separate places: the buffer size, the prompt loop, the "keep capturing" check, and the instructions-text builder. If the list of control names ever grows or shrinks, these drift out of sync. That causes index errors or the instructions text silently not updating. The key count should always match the list of control names.

Today the capture flow in SettingsMenu allocates `keyCodes` as a fixed array of 12. It prompts with `controlsString[keysSet]` while `keysSet < 12` and keeps `settingCameraControls` armed under the same bound. `SetInstructionsText` only rebuilds its labels when `kCode.Length == 12`, and it then loops to 12. The prompts themselves come from `controlsString`, and the comment says the keys are stored in the same order as that array. So its length is the real source of truth. The literal 12 is a second, unconnected copy of it. If `controlsString` is longer, the extra entries are never asked for. If it is shorter, indexing it at `keysSet` throws before capture ends.

I'll make every one of those sites use `controlsString.Length`. I'm not adding a separate named constant, because that would just create another value to keep in sync. This is the same clean-up of magic numbers that is going into the probe-index and enum-offset code elsewhere. The code after the instructions-text check, which probably consumes `keys` by index, still needs a look to confirm it doesn't assume twelve entries. The comment "until all 12 keys are set" is now stale. A test should set all bindings in sequence and check three things: capture stops after the last name, the prompts cover every entry, and the instructions text updates when the array length matches.